When the zone sends validate-skill events, SendValidateSkillInfo and SendValidateSkillActiveQueue set the event's mask bits with the bare numbers 0 and 1. A reader cannot tell which bit means what. If the bit layout changes, these senders silently drift out of sync with the readers. The bit positions should be named so each sender clearly states which kind of update it carries.

Right now SendValidateSkillInfo calls evt.mask.Set(0, true) before attaching skillInfo. SendValidateSkillActiveQueue calls evt.mask.Set(1, true) before attaching skillActiveList and skillQueueList. Only someone who already knows the layout of XSGValidateSkill knows that bit 0 means the initial skill data and bit 1 means the active/queue lists. The same cleanup is happening across the codebase. The HP and MP change mask getters are moving from literal indexes to their enum members, and the tip strings are moving to XSGEvent constants. So I'll reference the skill event's bit-position enum, XSGValidateSkill.Skill, casting Init and ActiveQueue to int for the mask call.

This only changes behaviour if Init is not 0 or ActiveQueue is not 1. I need to check the enum values against whatever decodes these masks on the receiving side. Other places that set or read XSGValidateSkill's mask with raw numbers are probably worth a look too. A test should build each event and assert that exactly the expected bit is set and matches the readers' check.